In the client wrappers, each API operation method makes a handler object and calls Process on it, but the local variable holding that handler is named rv. That reads like "return value", which it is not. Anyone following the flow through WithContext, the handler, and the exception wrapping has to stop and work out what rv is. I want these locals to have a name that says what they are, the same way in every wrapper operation, including fee payments and funding-account retrieval. Behaviour, signatures and error handling must not change.

Each operation in this wrapper (the funding account add, delete, get, replace and update paths) works the same way. It calls WithContext with invocation_context, live_mode and api_end_point. It then builds the matching handler, for example AddFundingAccountHandler or UpdateFundingAccountHandler, and returns the result of calling Process with this. ApiException is turned into LandefenApiException.ConstructFromHttpResponse, and other exceptions are wrapped afterwards. The only problem is the local name rv. The variable holds a handler, and the value actually returned is whatever Process gives back, so rv misleads anyone reading the code.

I'll rename the local to handler and change nothing else. I considered inlining it as new XHandler().Process(this). That is shorter, but a named local leaves room for the comments that some methods keep near the call. The page-retrieval method, for instance, has a comment about QueryId and the index fields between the declaration and the Process call. A single name used everywhere keeps the methods uniform. The same rename goes into the other wrapper files: the fee payment retrieve method, and the funding account list and page retrieval methods, where the declaration wraps onto two lines.

There are no real edge cases. Each variable is scoped to its own try block, so using handler in every method cannot clash. I still need to check that no method in these files already has a local or field named handler that the new local would shadow. The comments and catch blocks stay as they are. No new test is needed for a pure rename. The existing tests for these wrappers should pass unchanged, and they are what show that each operation still dispatches to the same handler and maps exceptions the same way.